The texture-setting extension on UITexture has ended up with inconsistent optional-parameter names. Call sites pass names like autoSetDimensions, updateDimensions, fixPixelPerfect, callBack or onComplete, and some of these do not match the current signature, so the reveal effect and other menus no longer compile. Bring every caller onto the extension's real parameter names so the build works again.

In the reveal effect, both the center texture and each effect texture are loaded through SetTextureName with the named argument autoSetDimensions: true. The extension, though, declares the size flag as alterTextureSize, and its callback and notification parameters are now onTextureLoaded and showDownloadNotification. A named argument that matches no parameter is a compile error, so these calls have to change. The intent stays the same: resize the widget to the loaded texture. I'll just rename the argument to alterTextureSize: true. I could pass the flag by position instead, since it comes right after the atlas name the call already passes, but that would hide what the bool means. The named form keeps the call readable and lines up with the other call sites.

Other callers need the same treatment. Some use updateDimensions, fixPixelPerfect, callBack or onComplete, and they should become alterTextureSize and onTextureLoaded. The ResourceCard calls to LoadTexture and SetTextureName pass waitTilLoadDone, and some EventListItem calls pass replaceMissingWithPlaceholder. Those arguments should probably go, since the current signature doesn't seem to take them. I still need to check what LoadTexture itself accepts. Beyond that, the compile is the main test. A quick run should confirm that the reveal's center and effect textures still resize to their images and that the running coroutines are still collected.